When a new sample window is opened and the user switches to its To Do tab, the to-do list can come up with its rows not drawn. Under Mono the hidden list is painted before the tab is ever chosen. The rows, including each row's colour bar at the list's left edge, should be drawn as soon as the tab is shown.

On its first paint, the list's paint handler checks m_NeedToPosition. If it is set, the handler calls PositionWishes, then calls ShowEditBox when there is a selected wish and mSelectEdits is on. Only after that does it clear the flag, and then DoPaint draws the rows. Under Mono the list is painted while its tab is still hidden. My guess is that work done inside PositionWishes or ShowEditBox sets off a nested paint, and that nested paint still sees m_NeedToPosition as true, so it positions the wishes again. The outer call then finishes against layout state that no longer matches, and the rows come out blank once the tab is shown. The exact path still needs a look. Clearing the flag before positioning means any re-entrant paint skips that block. This uses the flag the handler already has, so I don't need a separate re-entrancy guard.

The test needs to act the way a user does. It opens a sample with ProgramDriver.Open(""). It sleeps for a second so the hidden list gets painted, as happens under Mono. It then selects ToDoTab on the window's thread. Next it renders the list with DrawToBitmap and reads the pixel at (2, 4), which is inside the first row's colour bar. It closes the window before asserting that this pixel differs from the list's BackColor, so a failure doesn't leave the window open.